On the PSP02 purchase screen, moving PO lines into the purchase grid with the select or select-all buttons leaves the purchase amount and its totals stale. They should reflect the lines currently chosen straight away, and the saved purchase should store the correct amount and VAT.

After a transfer, both button handlers end the same way: they call AcceptChanges on DataTable1 and renumber the rows with RearrangeItem. One handler also renumbers DataTable3. Neither handler recalculates anything, so TbxPS_AMT keeps whatever it held before the move. The save then writes a PS_AMT and VAT_AMT that don't match the grid. CALC_PS already exists in the class and probably computes these totals, so the fix is to call it at the end of each handler, after renumbering, once DataTable1 has its final rows. Doing that keeps all the summing in one place. I'd still check whether GridView2_CellValueChanged triggers CALC_PS too.

The test should select one line first and expect TbxPS_AMT to be 200. It should then select all, save, and expect PS_PURCHASE to hold a PS_AMT of 400 and a VAT_AMT of 28.